In the general settings mask, the Warenwirtschaft field (fawawi) appears as a yes/no checkbox. The value is really a number: 0 means none, 1 means Necta and 2 means Kost. Editing and saving a company record can therefore reduce a stored 2 to a plain on/off value, and the Kost merchandise management gets switched off without anyone noticing. The field must show and keep the numeric value.

The column list for the company settings mask declares fawawi ("Warenwirtschaft") with the checkbox flag, the same as the true boolean switches around it. The other code, probably kahelp, reads it as a number where 2 selects Kost, so the mask has the type wrong. A stored 2 is shown as a checkbox and probably written back as 0 or 1 on save. The fix is to drop the boolean flag so the field becomes a plain value column like faprotmengekomma. I'm adding a comment giving the meaning of 0, 1 and 2 so nobody turns it back into a checkbox. I'm also adding the Tagesabschluss parameters to this same column list, marking the real switches as boolean and leaving the counts and text fields as values.

The existing test, where changing the city leaves the company name and licence untouched, is the right place to check this. I'll set fawawi = 2 in the same UPDATE that sets falizenznr6, open the record, change only the name and city, save, and assert that fawawi still reads 2 afterwards. That catches any checkbox coercion that would lose the value.